When the user opens the external app browser page for a chosen edge device, the function ID is looked up against whichever device is first in the displayed list, not the device actually targeted. With several devices showing, the wrong app page can open, or a spurious warning appears. The lookup should use the intended device.

Right now GetFuncID always reads DevDataDic using the first entry of _dispDevIDList. If that list is empty it returns 0, and 0 means there is no browser page. The caller that opens the app browser already knows the target through targetDevInfo[0].Id, and it even passes that Id to ExtApp_OpenAppBrowser. So the function ID and the device it is used with can come from different devices. The test around the second camera shows the case: its target is not the first displayed device.

I'll add an optional targetDevId parameter at the end of the parameter list, so existing callers keep their behaviour. When it is given, it is used instead of the first displayed device, and an empty display list no longer forces the early return. The DevDataDic key check still applies. I could change the list's order or the other callers instead, but that would be fragile. The opening caller and the test both need to pass the target Id. The test should show that the URL for a device that is not first carries that device's install id.